The code behind the electricity contract form uses names that mislead readers. The object checked before tariffs and tariff add-ons are preset is called `abschlagsplan`, but it holds the customer's special-condition record: its SLP and RLM tariff IDs and its special-condition ID. In the handler that decides whether an add-on may be deselected, the two add-on lists are called `Zusatz` and `Zusatzliste`. Nothing in those names says which list holds the current assignments and which holds the original set. Each name should say what it holds, so the two lists are not swapped by mistake. Behaviour must stay exactly as it is.

First, what the code does now. After `fSetNetzbetreiberDependentControls` runs, the method returns early if `abschlagsplan` is null. Otherwise it switches on the billing cycle. For `Monatsrechnung` it presets `grpRlm` from `TarifIDStromSLP` and loads add-on assignments in `MonatlichSLP` mode. For `Jahresrechnung` it uses `TarifIDStromRLM` and `Jahresabrechnung`. In both cases `txtTarifzusatz` is rebound only when `SonderkonditionsTarifzusaetzeVorbelegen` returns true. Every member read from `abschlagsplan` belongs to a special-condition customer record, and none of them is a payment-plan detail. So the name describes the wrong concept. Anyone reading the method would expect instalment data where there is none.

The `ZusatzThreeState_ItemDataBound` handler has a subtler version of the same problem. It builds a `TarifzusatzManager` from `Zusatz` and then calls `TarifzusatzAbwaehlen` with `Zusatzliste` and the bound item. From the call order, the first list is probably the working set of assignments and the second the original one that deselection is checked against. The names give no hint of that. If someone swaps them, the code still compiles, but the deselect check runs against the wrong baseline. The exclamation message and the forced re-check would then fire in the wrong cases. That risk is the real reason to act.

I intend a pure rename: `sonderkonditionKunde` for the record, `tarifzusatzZuordnungen` for the current assignments and `tarifzusatzZuordnungenOriginal` for the original list. I considered adding comments at the call sites, but comments drift and leave the misleading declarations in place. Wrapping the two lists in a small holder type would change more code than the problem calls for. A rename keeps every condition, argument order and branch as it is. I also leave the early-return null check and the switch logic alone; only the identifier they use changes. The same cleanup renames `StromAngebotFunktionen` to `StromAVRKalkulation` elsewhere, so references to the old class name must be updated for the build to succeed.

Before renaming, I need to confirm which field actually holds the snapshot. I have to look at where `Zusatz` and `Zusatzliste` are assigned, because the mapping I assume rests on how they are used in this handler. If they are fields, every assignment and read in the class has to follow, including any loading code that fills them. I also need to check that the new names do not shadow an existing local or field. Beyond that, I should search for string-based references, such as data binding by member name, that a compiler-driven rename would miss.

The declaration of `abschlagsplan` also moves, along with wherever it is populated, probably from a lookup of the customer's special conditions. Other methods in the class that use the same variable or fields need the same treatment, so that old and new names do not sit side by side.

Tests should pin down that nothing changed. With no special-condition record, the method still returns after setting the network-operator controls. With a record and a monthly cycle, `grpRlm` gets the SLP tariff and the monthly add-ons. With a yearly cycle, it gets the RLM tariff and the yearly add-ons. The add-on list is replaced only when the preset call allows it. For the add-on list, deselecting an item that may not be removed still shows the message and re-checks it, and an allowed deselect passes silently. A clean build confirms that the class rename reached every reference.